Several gameplay rules are still missing or broken. The lawnmower never follows the player and never cuts grass. Keys, seeds and the axe are not picked up. A tall-grass level never finishes or awards a medal. Night mode does not darken unlit tiles or light the ones around the player, and the upper-left diagonal next to the player can stay dark. The play tests only check movement and the status line. I want these rules working and covered by play tests (mower, seeds, axe, locked and one-way gates, medals, night lighting) so that later regressions are caught.

Right now the play tests drive a level through Scene.Frame and read Scene.Status. They only check where the player ends up and which way they face. Several handlers they would need are empty. SpriteController.HandlePlayerSprites and CleanColor do nothing. Spawner._PlayerMoved only counts steps. Follow holds nothing but its grid position, so the mower never moves and never cuts. Night tinting is also never applied when tiles are spawned. Because of this, most of the mechanics the game describes cannot be seen in a test run. I'm filling in those handlers and adding tests that fix the behaviour in place.

One bug is in Movement.GetAdjacentGrid. The upper-left branch guards on the left neighbour's column, nGridPosition plus nDirectionalValue[3], instead of the upper neighbour's, nGridPosition plus nDirectionalValue[0]. As a result, the diagonal probably gets dropped when the player stands in the second column. I'm aligning that guard with the up offset. The night test checks this directly: after one step right from the start, tile (1,3) must be lit.

I'm writing the tests the way the existing ones work, by playing key sequences through the Play helper and Scene.Frame. I'm not calling handlers directly, because that path goes through Messenger and is what a player actually runs. The exception is one-way gates. There I set Movement.nGridPosition and send a MessageSwipeMovement myself, so a Theory can reach each gate side without a long path. Each pair of rows checks that the gate opens (-9) from its open side and stays -5 from the other, and that the player does not move.

The edge cases worth pinning are these. The mower must attach and detach with space, and the lawnmower button state must go 1, 2, 1. After detaching, stepping away must leave tall grass uncut and the mower where it was, with the button disabled at state 0. Replaying the level must reset attachment. Planting needs a seed in hand and mud in front: the seed count goes back to 0, the cell becomes 0, and "Seeds Planted" goes up by one. The axe chops only a tree (-1 to 0) and bumps "Trees Chopped", and a second case checks that a -1 tile facing the player from another spot stays -1. The locked gate must block with no key. Picking up a key elsewhere must then let the player through, spend the key, and add two to "Gates Opened". PlayerPrefs keeps values between runs, so I compare against the value read at the start of each test, not against absolutes.

For medals, Follow._CutGrass sets GameData.nLevelComplete when no tall grass is left. It walks Spawner.nMedalSteps while nSteps exceeds each limit. The Theory sets nSteps to one below each chosen count before the final cut, using 28, 29, 40 and 41 for level 1, so both sides of the gold and bronze limits are covered. It also checks that movement still works after the level completes.

Night lighting has a Lit helper that compares a tile's colour to white. Beyond the spot checks, the test loops over every spawned tile. It asserts that a tile is white exactly when its slot is in SpriteController.nColorCleanUp, so nothing stays lit from an earlier move. The Tint helper skips slots that are off the grid or empty, which keeps edge positions from throwing. The test rebuilds with the last Scene.Build flag flipped and checks that lighting still follows the player; what that flag means exactly is unclear. Spawner also has to call ProcessAdjacentSpriteColor after spawning so the first frame is already lit.